The exported Excel appraisal sheet has formatting bleeding out of the header rows. Header cells get the rating-header font, and the grade header row gets a medium bottom border. Other cells that share the centred-border or grade styles then show the same header font and heavy bottom border, even though they should look like plain body cells. The headers should keep their look and body cells should keep theirs.

Separately, the export should not leave the output file open and locked if writing the workbook fails partway through.

When the sheet is built, two base styles are created: `Centerborder`, which is bordered and centred both ways, and `grade`, which has medium side borders, thin top and bottom borders, and centred text. In the header loops, each header cell in `row1` is assigned `Centerborder`, and then `CellStyle.SetFont(fontRatingHeader)` is called on it. The "Appraiser" headers also get their alignment set. Each header cell in `row` is assigned `grade`, and then `CellStyle.BorderBottom` is set to Medium. In NPOI, `CellStyle` returns the shared style object rather than a per-cell copy. So those calls rewrite `Centerborder` and `grade` for every cell in the workbook that uses them. That is why body cells pick up the header font and the medium bottom border.

The fix I want is a dedicated style for each kind of header. I will add `ratingHeader`, created with `CloneStyleFrom(Centerborder)`, and `gradeHeader`, created with `CloneStyleFrom(grade)`, and point the header cells at them. The header loops can then keep tweaking `CellStyle` in place, because those tweaks now hit only the header styles. I prefer this over creating a fresh style inside each loop iteration. That would multiply style records in the workbook, and XLSX files have a limit on distinct styles. Setting the header properties directly on the clones up front would also work, but cloning keeps the change small. I still need to check the rest of the method for any other place that mutates `Centerborder` or `grade` through a cell after assigning it. That includes the code after the appraiser loop that starts at column 22.

The second issue is in the save path. The `FileStream` for `sfd.FileName` is opened, written and closed with no protection, so an exception in `wb.Write(file)` leaves the handle open. Wrapping it in `using` guarantees disposal. The explicit `Close()` inside the block becomes redundant but is harmless. The export in another window has the same pattern and gets the same treatment. The separate `ms` memory stream is not touched here.

For testing, I would export a sheet, open it, and confirm three things. Header cells in rows 2–3 carry the rating-header font. The grade header row has a medium bottom border. Body cells using the centred or grade styles keep the default font, and those using grade keep a thin bottom border. I would also force a write failure and check that the target file is not left locked.